Comments in the queue-monitoring code, and in related files, still carry internal tracking tags: phase and spec references, version markers, item codes. Readers without that history can't follow them. The comments should state only what the code does, so they stay readable after the tracking scheme is gone.

Right now the QueueStatus summary calls itself "(P57)". The QueueMonitor summary points to "spec §2/§7" and says callers keep a "P54" timing fallback. These are internal tracking labels, and the code gives no hint what they mean. The comments already say the useful part: the queue API is read-only and never changes a queue or printer, the job is matched by exact printer name plus DocumentName (falling back to a contains check) and the most recent submission, and null is returned on any exception or non-match. So I'll drop just the labels and keep every description intact, including "计时兜底".

This is comment-only, so behaviour doesn't change and there's nothing new for a test to pin down. The same cleanup applies to other files: version prefixes like "V3.0", "v2.0.5" and "v4.2", an "F-3" tag, and "深色账" notes. I should grep the project for any remaining tags of this kind.